Looking up a view by its visible text sometimes lands on the wrong element. When a label and a button both show the same text, the lookup can pick the label, so tapping that text does nothing. An exact match on a button should win.

Right now the text lookup first tries a whole match: the line's text, trimmed of spaces, asterisks and square brackets, compared case-insensitively. If nothing matches that way, it falls back to a substring match. Within each pass it takes the first line in order. So when a heading or label with the same text comes before the button, the label wins. The caller then has to hunt for a tappable neighbour, or it taps the wrong thing.

I'll add a pass in front that keeps the whole-match rule but also needs `l.Element is Button`. The two existing passes stay as fallbacks, so non-button text and partial matches act as before. I'm not reordering by distance or changing the tap-neighbour logic because this is narrower. The new pass only applies to buttons, so other tappable views still need a look. A test should set a label before a button with the same text and check that the button comes back. It should also check that a lone label still resolves.